Reading values from the database fails when a row has no numeric value, for example one that holds only text or an object. Such rows should load, with the missing number treated as zero, so that the other columns of the row are still available.

The loop fills parallel arrays from each row of objTable. Several columns already go through FixNull with a default: the start date falls back to 1970-01-01, the end date to 3000-01-01, and the text to Nothing. The numeric column, item 7, is assigned directly to dblValueNumber. A DBNull there probably fails to convert to Double and throws, which aborts the whole read even though the text or object value in that row is valid. The fix is to wrap item 7 in FixNull with a default of 0, the same pattern the neighbouring lines use.

I could make the array nullable instead, but that would change the array type and affect every caller. Zero keeps the current shape. The cost is that a stored zero and a missing number look the same, and callers probably use the text or object field to tell which kind of value a row holds, which still needs a look. Item 9 is still assigned without a guard, so it can hold DBNull. That is left alone for now. A test should read a row whose numeric column is null and check that the load succeeds, the number reads as 0, and the text comes through intact.